In the simulator's main window, several spots create a short-lived local (an XmlDocument for LoadConfiguration and LoadReplay, a WindowSize for Configuration.WindowSize) only to pass or assign it on the very next line. Tidy these into direct expressions so the code reads more simply, with behaviour unchanged.

Right now the invalid-config branch builds an XmlDocument named doc and hands it straight to LoadConfiguration. The replay file handler does the same for LoadReplay, and the save path builds a WindowSize named ws from Width, Height, Top and Left and then assigns it to Configuration.WindowSize. None of these locals is used again, so they only add noise. Constructing the object inline keeps the same evaluation order: the WindowSize is still built from the current geometry before Environment.CurrentDirectory is reset, and each load method still gets a fresh, empty document. I'm keeping the comments that explain why WindowSize is written on every save and why the working directory is reset.

The same pattern sits in the XAML parsing code, where a XamlTypeMapper local is assigned to ParserContext.XamlTypeMapper. I'll fold that one inline too, for consistency. This is purely cosmetic, so no new test is needed. Existing tests covering config fallback, saving window geometry and replay loading should pass unchanged.